The schedule form (GrafikForm) and the new-entity text reach for reminder SQL statements and a label in the project's main resources. Those texts cannot be read through the typed resources class, so the code using them fails. They should be readable the same way as the other resources.

The typed Properties.Resources class exposes each resource as a static property that reads from ResourceManager with resourceCulture. It has no entries for the "New_Entity" text or for the insert and update statements on tPrzypomnienia that the schedule form probably uses. So any code that refers to them by property does not compile. I am adding four string properties that follow the existing getter pattern exactly, with GetString and the culture override, rather than routing them through the separate Localized or Strings classes. Those classes read other resource bases, and these keys belong to the Properties resources.

GetString returns null for a missing key rather than throwing. The matching entries in the Properties .resx still need a look and have to be present under the same names, including the "_1" variant. Otherwise the form gets a null SQL string at run time. A test should check that each of the four properties returns non-empty text.